A constructor-call expression whose receiver is omitted, as built by the parent-only constructors, crashes with a null reference when its sub-expressions are rewired or when it is compared to another call. Such calls should be handled like any other: comparisons and expression substitution should work whether or not a receiver is present.

The comment on the equality method states that _variable is assumed non-null, and the setExpression comment states that it calls _variable without a null check. The setExpression comment also notes that the parent-only constructors leave it null. So for any call built that way, setExpression dereferences null right after the base call. The equality method does the same once the reference comparison succeeds, because it calls _variable.equal(call_expr.Variable) unconditionally. Both crash on an object that is valid and that the class itself builds.

I'd rather guard the two call sites than put a placeholder receiver in the constructors. A placeholder would probably change what emit prints and would blur the meaning of an omitted receiver. In equality, two null receivers should match each other, and a null receiver should not match a non-null one. In setExpression, a null receiver simply skips the forwarding, while the base call still runs. Other members that touch _variable, emit in particular, still need a check. Tests should cover null against null, null against non-null, and setExpression on a receiver-less call.